In the designer, the shape style editor for point annotations (XY, complex and intensity) draws every entry in its drop-down or grid using the annotation's current ShapeStyle. As a result, every choice looks the same, and the user cannot see what the option they are about to pick looks like. Each entry's preview should show the style it represents.

The value-painting routine shrinks the bounds by PaintValuePadding. It then tries to cast _annotation to XYPointAnnotation, ComplexPointAnnotation and IntensityPointAnnotation, and only one of those casts can succeed. Whichever branch runs hands a style to the drawing helper, along with ShapeFillStyle, ShapeLineStyle, ShapeFillColor and the rest of the parameters. In every branch that style is the annotation's own ShapeStyle, and the comment says this is deliberate. But the editor calls the paint routine once per candidate value, so drawing the annotation's current style means every candidate renders identically. The previews are useless as a way to tell the options apart.

The fix is to pass the value being painted in each of the three branches and keep the annotation for the other settings the helper reads. The comment needs updating to match. I leave the fill, line and color arguments as they are, so the preview still reflects the annotation's appearance except for the shape. A test should paint two different style values for each annotation type and check that the two renderings differ. It should also check that painting the annotation's current style still gives the same result as before.